The data-access code does not agree with the enum definitions it depends on. This file still refers to bolt hole types, the seismic setting, the unit system and the member type by names the enums no longer use (SSL, NSL, SMF, MKS, BEAM), and other files use other names again. As a result the project does not build against the current enums. Every reference should point at the current member names, so the code compiles and the bolt, eccentricity and edge-distance calculations behave as they do now.

This file computes slip-critical bolt strength, end-plate bolt stress, shear-plate eccentricity and edge distance. It branches on several enums throughout. In the slip path, OVS, NSL and SSL all give db_Hole = 0.85. The SMF check swaps in tabulated stresses for standard holes. The result is divided by 1000 when data.Units is MKS. The shear-plate eccentricity ladder checks combinations of STD and SSL on the plate and beam sides. The end-plate Fnv helper reads Fu from DetailDataDict[EMemberType.BEAM]. The edge-distance switch has a case for EUnit.MKS. All of these use member names that the enums now spell differently, so none of them compile.

The fix is a rename at every use site and nothing more. The target names must match what the neighbouring files are moving to. In the other bolt-strength files, the phi and db_Hole switches pair STD with SSLN and OVS with SSLP, where they used to pair STD with SSL and OVS with NSL. So SSL becomes SSLN and NSL becomes SSLP. I follow that mapping here: the 0.85 group becomes OVS, SSLP and SSLN, and every SSL test in the eccentricity ladder and in the eb calculation becomes SSLN. SMF becomes ESeismic.Seismic, MKS becomes EUnit.Metric, and BEAM becomes EMemberType.PrimaryMember, the same as in the companion end-plate file. The suffixes probably describe slot orientation, but I do not rely on that. Consistency with the other call sites is what keeps the numbers unchanged.

I could add obsolete aliases to the enums so that old names keep compiling. That would leave two spellings for every value, and that drift between names is what causes this problem. A straight rename is mechanical. It keeps one vocabulary across the data-access layer, and the compiler flags any reference I miss.

One edge case changes observable output. The eb branch writes a report line that concatenates shearWebPlate.Bolt.HoleType directly. That goes through the enum's ToString, so the report text changes from "SSL ... eb = 0" to "SSLN ... eb = 0". If any saved reports, snapshot tests or user-facing text compare against the old string, they need updating. The comments in this file and its neighbours still say SSL, NSL, SMF, MKS and BEAM. That does not affect behaviour, but it is worth a pass so the comments do not send readers looking for members that no longer exist. Any serialized project files that store these enums by name would also need a look, because old names would no longer parse.

Beyond this file, the same rename has to land wherever the old names appear. The companion files already show more of these renames: Imperial to US, Oversize to OVS, Slotted and Standard to SSLN and STD, the EMemberSubType bolt subtypes, and EShearCarriedBy values such as SeatAngle to Seat and WebPlate to SinglePlate. UI bindings, persistence and reporting probably also need checking, since a build failure there would show up the same way.

The tests should pin down behaviour, not spelling. For each of OVS, SSLP and SSLN, the slip path should give db_Hole = 0.85. With Seismic and STD holes, the tabulated-stress branch should still be taken. Metric units should still divide the force by 1000. The end-plate Fnv should equal 0.4 or 0.5 times the PrimaryMember material's Fu, depending on bolt type. The eccentricity ladder should give eccentricity 0 for the STD/SSLN, SSLN/STD and SSLN/SSLN cases with 2 to 12 rows. Finally, the eb report line should read with SSLN.